Several panels use constants such as FeierDauer, VerschleissBand and AngMeldenTakt for pixel widths, heights and margins. Going by their names, those constants probably stand for durations or game values, not sizes. If one of them is retuned, the UI layout will shift. Layout sizes should not depend on unrelated values.

In this file, the build-order view works out `breite` as `FensterBreite - FeierDauer`. The empty-board label gets `VerschleissBand` as its height. Judging by their names, FeierDauer is probably a celebration duration and VerschleissBand a wear-related band, so neither is a layout measure. They only happen to hold numbers that suit the layout today. Other panels use the same pattern. The cart uses VerschleissBand and AngMeldenTakt. The race screen uses AngMeldenTakt as a button width. The employee view uses FeierDauer as a margin. If anyone tunes those gameplay values, the windows would quietly break.

I'll replace them with literal pixel values: 20f for the margin and 28f for the label height. The race file's comment calls the spacing "FeierDauer of spacing", not "20 px", so it does not confirm 20f there. A new shared layout constant is an option, but plain literals match how the surrounding Rects are written. What matters most is that the rendered sizes stay exactly as they are, so each literal has to equal the value the constant currently holds. That needs checking at the definitions before the swap, in every file that uses these constants.